When none of an actor's animation aliases resolve, the animation preload never signals completion. Nothing is loaded, so anything waiting on that completion stalls. The preload should report completion straight away when there is nothing to load, just as it does after real loads finish.

Right now a new ResourceLoadProcess is created and NumTobeLoad is set to loadedAnimations.Count. Then each alias is handed to CombatResourceProvider.Instance.LoadAnimation, and its callback goes through didAnimationLoaded. Completion is presumably reached through those callbacks once the count is met. When loadedAnimations is empty, the loop does nothing and no callback ever runs, so DidResourcePreloaded is never reached from this path. The existing comment even says so, which leaves the caller hanging.

The smallest fix is to call DidResourcePreloaded directly when the count is zero, right after setting NumTobeLoad, and update the comment to match. I'd rather not fake a load or change the counting inside didAnimationLoaded. I still need to check that DidResourcePreloaded copes with being called synchronously, before the method returns. A test should cover an actor whose aliases all fail to resolve and expect exactly one completion call. It should also confirm that the non-empty case still completes only once.